Decoding HTML with numeric character references goes wrong today. An astral code point such as a decimal or hex reference above 0xFFFF comes out as the wrong character. A number too big to parse throws an exception. Decoding should give the right character for any valid code point. A reference that is no code point should stay as written, the way an unknown named entity already does, so malformed input never breaks decoding.

Right now the match evaluator in HtmlEntities parses the decimal group with int.Parse and the hex group with int.Parse and NumberStyles.HexNumber. It then casts the result straight to char. That cast truncates anything above 0xFFFF, so supplementary characters such as emoji turn into an unrelated BMP character. A digit run too long for int throws an OverflowException out of decoding. The parse also relies on the current culture. I want both branches to go through one helper that takes the digits, the NumberStyles to use, and the whole matched reference. It calls int.TryParse with the invariant culture. If parsing fails or the value is above 0x10FFFF, it returns the reference unchanged, matching how an unknown name falls back to "&name;".

Values above 0xFFFF go through char.ConvertFromUtf32 to get a surrogate pair. Values up to 0xFFFF keep the plain char cast. That matters because ConvertFromUtf32 throws on surrogate code points, and the cast still lets a lone surrogate reference such as &#xD800; through as before. Tests should cover these cases:
- &#128512; and &#x1F600; decode to the correct pair
- &#x110000; and an overlong decimal string come back verbatim
- ordinary BMP references are unaffected